Rebuilding or refreshing GridTbl goes wrong when a question has a property value whose type has no matching column in GridTbl. Values can also land in the wrong column. The grid should be built only from properties it has columns for, and each value should go in its own column. The property maintenance form's test data should include such a value so this stays covered.

In the grid insert loops, str03 is not set from the row being read. The nearby comment says it ends up holding the third property row's value, whichever type that row belongs to. Each iteration should check its own "K" + type_id. Separately, IsKomokuExistGridtbl returns true for any name when there are no rows under 10100, so the INSERT names K columns that GridTbl may not have. I plan to set str03 per row and to answer from dt.Columns.Contains. UppdateGridTbl also deletes only strQuestionID's row before re-inserting every flagged question, which leaves duplicate rows. Its DELETE should also cover questions with uppdate = 1.

The Form_PropatyMnt fixture already gives 100001 types 1005 and 1030 and question 200001 type 1030. I am adding a 1009 value to 100001. This puts a column-less property into the same data the form's grid rebuild reads. The tests should show that the rebuild still succeeds, that K1030 keeps the right value, and that no column is made up for 1009.